The points awarded for each eliminated phos ball are fixed at 10000 inside the board's elimination loop. Tuning that value means editing gameplay code. Phos scoring should come from the shared game settings, so it can be adjusted in one place alongside the other score values.

In the loop that eliminates the phos balls between range-k+1 and range+i-1, each ball increments GameSettings.phosEliminated. It also adds the literal 10000 to both GameSettings.globalScore and GameSettings.scoreByBall[3]. Because that number is repeated in two places, the two could drift apart if someone changes only one. It also can't be tuned without touching this loop. I'll replace both literals with a single GameSettings.pointsByPhos value, so the global score and the per-ball tally always get the same amount.

GameSettings.pointsByPhos has to exist, probably as a static int initialised to 10000 so the current behaviour stays the same. That still needs a look. I should also check whether other places in the project hard-code the phos score and should use the same value. A test should check that clearing N phos balls raises both globalScore and scoreByBall[3] by N times pointsByPhos.